The result of a stored-procedure call exposes its output parameters and its returned data tables under two short field names whose meaning is unclear. Every caller that checks @noAuth or @error, or converts the tables into domain values, has to know which cryptic field holds which. The code is hard to read and easy to get wrong. The two fields should carry names that say what they hold, and every consumer across the transaction functions should use them. The behaviour of each call, including the order of its checks, must stay exactly as it is today.

Today each continuation that receives a sqlServerInterop.storedProcResult reads its output parameters from l.adiu. It finds "@noAuth" or "@error" there with ListUtils.pickUnico and casts the value to int. It passes l.adit, the returned data tables, to converters such as winusernameEtcOfDataTables and logicalFilesWithTagInfoOfDataTables. The logic is sound, but adiu and adit give no hint of what they contain. A reader has to trace the record to learn that one is the list of SqlParameter outputs and the other is the set of tables. The real cause is the naming of those two fields.

I'll rename the fields on the record itself rather than add descriptive helper accessors beside the old names. Aliases would leave two ways to reach the same data, and the unclear names would stay in use. Renaming at the source makes the compiler point to every consumer. Here that means the deactivate-for-users continuation and the logical-files-with-tag-info one. Several other files make the same adiu/adit accesses: the favourites and category readers, the ctInfo loader, the files-in-org handler, the untag path and the auth result that reads the id-user parameter. All of them must switch in the same step or the build breaks. The record definition in sqlServerInterop also changes, and probably so does the code that fills it. Some comments elsewhere still mention "adiu" and "adit" by name, so they need a look as well.

Behaviour must not move. failIfNoAuth still runs before @error is inspected, so a refused login wins over an error. The tables are still converted only on the success path, inside builder.Bind. The casts to int still throw if a procedure leaves an output as DBNull. I won't touch any of that, since this is only a rename.

Mostly the compiler verifies this. Beyond that, tests should fix the ordering these functions rely on. When both @noAuth and @error are set, the no-auth failure is raised. When @error is set, no table conversion happens. On success, the converted list comes back unchanged from the logical-files call. Those checks confirm that the renamed fields still map to the same underlying data.